The `piece` script spells out `UnityEngine` on every reference: the base class, the Transform field, Vector3 and Time. That makes a small rotating-piece behaviour noisy to read and out of step with ordinary Unity C# style. It should read cleanly while behaving exactly the same.

Right now `piece` derives from `UnityEngine.MonoBehaviour`, declares `myTransform` as a `UnityEngine.Transform`, and in `Update` rotates it around `UnityEngine.Vector3.forward` scaled by `UnityEngine.Time.deltaTime` and 250f. Every type is written with its full namespace because the file has no using directive. Nothing is broken; it is just verbose. A namespace alias or partial qualification would still be clutter. A single `using UnityEngine;` at the top is the usual approach, and then the plain names `MonoBehaviour`, `Transform`, `Vector3` and `Time` can be used.

The things to keep identical are the class name, the `[System.Serializable]` attribute, the public `myTransform` field, which Unity serializes and the inspector or `Start` probably assigns, the virtual `Start`/`Update` signatures, and the rotation rate. I need to check that no other `Vector3` or `Time` type in the project would become ambiguous after the using directive. A test would confirm the field still serializes and the piece still turns 250 degrees per second about forward.